Building the label for a parameter reference crashes with a null reference when the reference has no generic parameter. Such references should still get a label and control. Their access should be left alone unless the reference's own access is 0, which must still hide the label.

Right now, when I build a LabelObject for a parameter reference, I pass oGenericParameter.Id into the constructor unconditionally. Then I set Access to invisible if the reference's access is 0, and otherwise to oGenericParameter.Access.Value. Nothing in this block checks oGenericParameter for null, so a reference without a generic parameter throws on .Id, and .Access would throw next whenever the reference's access is not 0. I want to pass null as the id when there is no generic parameter. I also want to assign Access only when the reference access is 0 or a generic parameter exists. When neither holds, the label keeps whatever access LabelObject sets by default, which I should confirm is sensible. I'm choosing this over falling back to the reference's own access because the existing rule explicitly ignores the reference's access apart from the 0 case.

The LabelObject constructor needs checking: does it tolerate a null generic id, and does any later code use that id without a guard? Tests should cover three cases. A reference with access 0 and no generic parameter should be invisible. A reference with a non-zero access and no generic parameter should not throw. A reference with a generic parameter should still take the generic parameter's access.